The user-management dialogs compare against success results under different names: OK, Ok, UserAddedSuccessfully, UserChangedSuccessfully. User states, such as Inactive versus Deactivated, also vary. The enums are being unified, so every form should compare against the one agreed success name and the form should still build.

In this dialog's OK handling, the Add branch stores the result of UserManager.Users.Add in success. It checks that against AddUserSuccess.OK. The Change branch checks UserManager.Users.Change against ChangeUserSuccess.OK. Only on a match does it set DialogResult, so on failure the dialog stays open for the operator to fix the input. The user-management results are being consolidated under a single member name, Succeeded, across AddUserSuccess, ChangeUserSuccess and ChangeRightSuccess. Once the old OK member is gone, this file no longer compiles. I change only the compared member and leave the control flow alone: DialogResult is still set only on success, and the failure path is untouched.

The sibling touch dialog, the rights list and the user lists need the same rename. They also need the state renames to Deactivated, Active and PasswordExpired and the Level authorization type. A test should confirm that a successful add or change closes the dialog with DialogResult.OK and that a rejected one keeps it open. Localized messages keyed by result names probably need a look too, since those keys follow the enum names.